On the Blouses, Dresses, Jackets and Jumpsuits screens, the Sleeve tab's rules misbehave: they enable sleeves the screens do not offer, and opening the tab during the option walk test stops with an error. That is why the test still skips those four Sleeve tabs. The sleeve, cuff, neckline, hem, seam, raglan and armhole codes the rules compare against should be the numbers the screens actually store, so that the right options are enabled and disabled. Once that holds, the option walk should open and click through every Sleeve tab on those screens without an error.

The sleeve-related enumerations in modEnumerations are each documented as "compared with" a udtStyle field: SleeveStyle, SleeveCuff, FNeckline, SleeveHemShape, SleeveSeam and RaglanStyle. Many of their members, though, carry placeholder numbers in the 100s that no option button stores, such as Bell = 100, BasicCuffs = 100, AsymmetricHem = 100 and Curved = 100. Others are simply wrong: Raglan is 21, Flared is 5, and the seam types run 1 to 6 in alphabetical order rather than in Tag order. NoFitCuffs even shares 0 with NoCuff. A rule like EnableSleeveStyles that tests udtStyle.SleeveStyle against these members therefore never matches, or matches the wrong slot. That is how the Sleeve tab ends up enabling sleeves these screens do not have.

The comparisons are direct equality against stored option Tags, so I will renumber the members rather than put a translation layer in front of every rule. I could add a mapping table, or change each rule to use literal numbers, but either would leave the enums claiming a meaning they don't have. Each member should take the Tag of the slot whose caption answers the name. Straight goes to 2 and Bell to 22. TShaped goes to 15 and OffShoulder to 41. Raglan, Dolman, Kimono and Peasant go to 30–33, because those are the slots DrawSleeve drafts and EnableArmShapeByStyle sets. BishopSleeve becomes 20, the sleeve the double-dart rule drops, matching how SetFrontDartStyles behaves. Cuffs take their 0–19 Tags. NoFitCuffs becomes 3, so it no longer collides with NoCuff. The hem, seam and raglan types take their optSleeveHemShape, optUnderarmSeam and optRaglan Tags. Strapless and V_Neck become the Straight (22) and Sabrina (23) neck Tags, which is where 011's sleeve rule names those necks.

Some names have no slot on these screens. I leave those at numbers no button carries. MutliTucks, Open, RollupSleeve, StraightShirt, TriangleSleeve and Watteau keep their high values, and SplitSleeve moves to 118, which OffShoulder no longer uses. DoubleFlared, DoubleHourGlass and Mutton land on 40, 44 and 45, and 40 and 42–45 have no button. That keeps the rules inert for those names instead of hitting an unrelated option. I need to check that no two members I mean to be distinct end up equal by accident.

The armhole side has to move with this. Inside the nested armhole enumeration, NoArmhole becomes 4, OffshoulderType 5 and RaglanType 6. In modStyleConstants, the armhole constants become what EnableArmShapeByStyle sets: 4 for bodice styles, 0 for no-arm styles and 6 for raglan. cnRaglanSleeve becomes 30 so it agrees with the new Raglan slot. In the same spirit, eDartType.Double becomes 2, the both-darts option, and the Shoe garment member becomes 4, the jackets, so the Cut On Cap rule withholds it there as intended. Other code that compares against the old placeholder numbers, or casts these enums to integers, probably needs a look, and so does any saved data that assumed them.

One risk is that a rule which used to be dead now fires. For example, the hem rule's HourGlassCuffs = 7 exclusion already matched, but its neighbours did not. Newly live comparisons may disable options users relied on, so I want the option walk to exercise them.

For the test, I will drop the list in OptionWalkTests.EveryOptionOfTheScreenRunsWithoutAnError that left the Sleeve tabs of frmBlouses, frmDresses, frmJackets and frmJumpsuits unopened. Every tab page then gets selected and every option clicked, with AssertNoError checked after each. That pins down the main outcome: the sleeve rules agree with the buttons each screen offers. It would also be worth a check that every enum member meant to name a slot equals the Tag of an existing option on those screens.